In the status panel's resize handler, a local variable called `debugLog` holds the total width taken by the notification icons, not anything to do with the debug log. The name is misleading next to `debugLogLabel`. It should be renamed to say what it holds, so the layout math is easier to follow. Behaviour must not change.

`StatusPanel_Resize` takes the client height as the width of one icon. It multiplies that by `notifyControls.Count` and stores the result in `debugLog`. It then places `debugLogLabel` near the bottom and sizes its width to the client width minus that value, and lays out the notify controls from the right edge. So the variable is really the total width reserved for the icons. Because it sits beside `debugLogLabel`, the name reads as if it measured the label. I'll rename it to `iconsWidth`, which matches the existing `iconWidth` and states the relationship plainly.

Only the declaration and its one use in the `Size` computation change. The label's location, the offset loop and every value stay the same. This fits other cleanups going in with it, where unclear locals such as `r2`, `element2`, `tmp` and `innput` get descriptive names. A test isn't really needed beyond confirming it compiles. If one is wanted, it should check that the label's width still equals the client width minus count times height.